The quality-label test only checks the fallback with an item literally named "Auto". That does not show that a labelled, non-original quality the helper does not recognise still gets "AUTO". The test should state and check that case, so a regression there is caught.

The test LabelIsOrgForOriginalOrUnlabelledItemsAndAutoForAdaptiveOnes checks that FormatQualityLabel returns "ORG" for an item with original = 1 and for an empty QualityItemModel. It checks "AUTO" only with quality = "Auto", and an empty string for null. Because the input already says "Auto", the assertion would pass just as well if the helper matched that name or echoed it back in upper case. So it proves little about the real fallback, which probably applies to any labelled, non-original quality. The test name talks about "adaptive" items, which also hides what is being checked.

I'll use a concrete quality such as "1440p" with no original flag and still expect "AUTO". That pins the fallback to "unknown quality", not to a magic string. I'll rename the test to say "UnknownOnes". The ORG and null assertions stay as they are. This fits the wider test tidy-up going on in the suite. The helper itself still needs a look to confirm that "1440p" really falls through to the fallback branch.